When external storage is not mounted, the app writes its temporary files straight into the internal files directory. The cleanup that runs on the next start then deletes everything in that directory, including the repository database (apprs.sql). Temporary files should go somewhere they can be cleared without destroying app data.

Today, when Environment.ExternalStorageState is not "mounted", both the save path and the cleanup path fall back to Application.Context.FilesDir itself. The save path creates the folder and writes the bytes there. The cleanup path builds a File for the same location and, if directory.Exists(), probably removes its contents. So the fallback cleanup targets the private files root, which is also where apprs.sql lives. Scrubbing temp files without external storage therefore wipes the repository. The mounted case under Android/data/<package> is left unchanged.

The narrowest fix is to give both fallbacks a dedicated "temp" subfolder under FilesDir. The two methods must agree on the path, or saved files will never be cleaned. I could instead make cleanup skip known files like apprs.sql, but any new persistent file would then be at risk again. The save path already calls CreateDirectory, and cleanup checks Exists, so a subfolder that is missing on first run should be fine. A test should run with storage unmounted, relaunch the main activity, and assert that apprs.sql still exists.